The start test that shows the main window only checks the conversation page: it verifies that the bottom bar with 接待, 发送 and 预约邀请 stays within the page. Other module pages can lose controls off the bottom of the window in the same way, and nothing would catch it. 访客管理's visitor panel can run past the page's foot, taking its tags with it, and so can the tags on CRM's visitor form once the expand button opens it. The shown-window test should cover these pages as well, so a layout that pushes any of them out of sight fails the test.

Today the test finds the tab page whose Tag is a CommunicationForm and selects it before showing the window. After pumping events it reads the private ChatPanel and then its Pan_Bottom through the reflection helper Field, converts the bar's bounds to screen coordinates, and asserts that the page's screen client rectangle contains it. The pattern is sound. It just covers one page, and the other pages I care about need the same steps: select the tab, let layout run, take screen rectangles.

I'll factor those steps into two small helpers rather than repeat them three times. Front<TForm> picks the single tab page whose Tag is TForm, selects it, pumps events, returns the form, and hands back the page's screen rectangle through an out parameter. OnScreen pumps events and returns a control's bounds in screen coordinates through its parent. Selection now happens after Show rather than before, because each page has to be brought to the front in turn inside the try. The test's name should widen to say it covers the pages' controls generally.

For 访客管理 I'll read the _clientInfoView on ClientManageForm. For CRM I'll click Btn_Expand on ClientManageFormNew, then follow _clientInfoForm, its _clientInfoView, and its FPan_Tags. On those two pages I'll assert only that the bottom edge is at or above the page's bottom (<=), not full containment. The complaint is controls falling off the foot, and a wider panel or a horizontal offset isn't what these checks are meant to pin. The conversation bar keeps the full Contains check. One thing needs care: the field names are private, so a rename would surface as a null reference from Field rather than a clean assertion. I accept that for a test. Single() will also throw if a form class gets more than one page, which is the intent.